Some shared input and container widgets used in the character creation window, the settings helpers, the trading post, recipe details and logistics screens are still referenced under their old Candide-prefixed names. Those same widgets are now expected to come from the Calratec-branded UI namespaces, and the old references stand in the way. I want these screens to use the Calratec-named checkbox-label, horizontal stack panel, spinner and slider widgets, so the codebase is consistent and builds against the renamed UI library. Behaviour and layout should stay exactly as they are.

Today CreateCharacterWindow builds its content row and name row with CandideHorizontalStackPanel and its softcore toggle with CandideCheckboxLabel(CheckboxType.Medium). It pulls these from Calratec.CandideUI.Containers and Calratec.CandideUI.Input. These widgets are moving under Calratec-prefixed names in Calratec.CalratecUI.Containers and Calratec.CalratecUI.Input, so every consumer has to follow. The same pattern shows up in the settings helper, TradingPostRepeatingCheck, RecipeDetailsUserControl and LogisticsRouteUserControl, and probably in more files.

I'm doing a straight type rename at each call site. I'm not adding aliases or wrapper subclasses, because those would keep two names alive for the same widget. The other Candide types these files use, such as CandideVerticalStackPanel, CandideTextInputBox, CandideIconLabelButton, CandideThickness and CandideTextLabel, have not moved, so the old namespaces stay imported next to the new ones. Constructor arguments, initializer properties, Checkbox.IsToggledOn and the tooltip delegates all keep the same shape. I assume the renamed classes expose the same API, and I need to check that against the library before relying on it. The CreateCheckboxSetting and CreateIntSpinnerSetting return types in the settings helper change too, so anything that consumes CreateCheckboxSetting or CreateIntSpinnerSetting needs a look. In this window I'm also dropping the unused Candide.Save import, which I think is stale, but I'll confirm nothing still depends on it.

There is a risk that a type name could resolve against both namespaces, so I'll check that no ambiguous names appear once the new using directives sit beside the old ones. Tests mostly come down to the project compiling. A smoke check should open character creation, toggle softcore and save, and confirm the checkbox state and name row layout behave as they did before.